Several test classes each carry their own private reflection helper for calling the private job methods of CydaZo.Programa the way Main does. The copies have drifted apart. Some look the type up by name and unwrap the exception thrown inside the invoked method. Others use the type directly, ask only for non-public methods, and either return int or leave TargetInvocationException wrapped. Tests then have to know which copy they use. I want one shared way to run these methods so every test gets the same lookup, the same return value and the method's own exceptions.

Right now this test file has a static NoPrograma. It gets "CydaZo.Programa" from the assembly of Analisador, looks the method up with Static, NonPublic and Public binding flags, invokes it, and on TargetInvocationException rethrows the inner exception through ExceptionDispatchInfo, so the stack trace survives. The licence and update tests have a near-identical Programa helper. The settings tests have a NoPrograma that uses typeof(Programa), only NonPublic|Static, casts straight to int and does not unwrap anything. The monitor test goes further: it calls GetMethod by hand, asserts TargetInvocationException, then checks InnerException. So the same job methods are reached three different ways, with two different failure shapes.

I will put one helper next to the other shared test utilities in Relatorios, as Relatorios.Programa(metodo, params object[] args). It returns object and unwraps the invocation exception, following the most complete copy. Returning object instead of int matters because not every caller needs the result: the LicencaOp calls ignore it, while Autoteste lambdas and the Assert.Equal checks cast it to int themselves. Unwrapping is the right default, because expectations such as the "NotImplementedException" text in TesteDiscoDoProgramaCaiNoErroDoWmi and the EntryPointNotFoundException/DllNotFoundException check read most naturally against the real exception. That lets the monitor test use Assert.ThrowsAny<Exception> and test the exception itself. Keeping both Public and NonPublic in the flags means a job method whose visibility changes is still found.

After the switch, every local helper and the now-unused System.Reflection and System.Runtime.ExceptionServices usings come out of each file. The existing tests are the check. TesteAnalisadorDoPrograma, TesteDesinstalarDoPrograma and the disk test should produce the same report lines. The monitor test in particular should show that callers now see the inner exception type, not a TargetInvocationException.